When another team joins a lobby request, its pilots should fly beside ours, in the slots after our own pilots. Today the battle team only has room for the sortie pilots, so there is no slot for a helper. The sortie screen must keep working once that slot exists.

Today the sortie confirmation loops over battleTeam_.Length to fill sortiePilots_ and sortiePlanes_ from qlist1_. Afterwards it calls ThreadStart(1) when the last slot of battleTeam_ is non-null. That works only while both arrays are SORTIE_MAX long. The battle team is about to get one more slot, for the helper. With that slot, the loop would write past the end of sortiePilots_. The last-slot check would also test the helper slot instead of the third sortie pilot. So both should be keyed to sortiePilots_, which is what they really describe.

I also clear the helper slot when confirming a sortie, so a helper from an earlier joined battle probably cannot carry over. The save reads only SORTIE_MAX entries back into battleTeam_, so that slot is never restored from disk. Status boxes in the battle forms need sizing by battleTeam_.Length rather than a fixed 3. When qlist1_ is shorter than the sortie arrays, the extra entries are set to null. The lobby test should pin down that the joining team's pilots occupy the units after the poster's two.